When a planning step opens in inspection mode, the user cannot get the view arrangement they saved for that step back. The layout they stored is ignored, so they set it up again by hand each time. A step should be able to restore the user's saved arrangement when one exists, and report that none exists otherwise.

The class already has a static ImplantPlanningViewUserArrangements collection. Each entry stores openedViews, usedArrangement, viewToFocus and a nullable isMainViewerOpened, keyed by DentalProcessorUsed. Nothing turns one of those entries into an ImplantPlanningVisualizationPreset that an inspection-mode step can apply. I want a static helper that takes the processor name, calls ReadFromFile so the latest stored data is used, and picks the first entry whose DentalProcessorUsed matches. It returns null when there is no match, so the caller can fall back to its default preset.

I build the preset straight from the stored fields. The fourth constructor argument gets null, since the arrangement stores nothing for it. A missing isMainViewerOpened defaults to true, so older saved entries still open the main viewer. A test should cover a saved entry with that flag unset, a name that matches no entry, and a match that carries the views and focus through unchanged. Whether reading the file on every call costs too much still needs a look.